The UI test classes each carry private copies of the same helpers. There is one that finds the shipped main.sql by walking up from the test output folder, and one that feeds key presses into a ComSpread grid. ComDialogTests, RecordsTests and AyumiListTests all repeat this code with small differences. A fix in one copy does not reach the others, and each new test class adds another copy. I want one shared set of test helpers that every class uses. The tests should keep behaving exactly as they do now.

ComDialogTests has its own Shared MainSql. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up the parent directories looking for 028_PRJLOGON/src/Data/main.sql. It returns the text of the first match and throws FileNotFoundException("main.sql") if there is none. The setup passes that text to db.Execute. RecordsTests has the same function word for word. AyumiListTests already has a more general DataSql(prmName) that does the same walk for any file in that folder. ComDialogTests also has a private キー. It sends a KeyDown to spr.EditingControl while spr.EditMode is on, or to the grid itself otherwise. If a character is given and the key press was not suppressed, it sends a KeyPress to spr, not to the editing control. It then pumps messages with Application.DoEvents. The digit-typing helper and the Enter step both call キー.

The underlying issue is copy-and-paste. RecordsTests and AyumiListTests also keep their own click, find, row-query and error-log helpers. I will put these in one Friend module in the test project. VB lets the test classes call module members without qualification, so call sites barely change. A common base class would also work, but xUnit test classes gain nothing from inheritance, and these helpers hold no state. I will keep the parameterised form, DataSql(name), rather than a main.sql-only version, because AyumiListTests loads other SQL files. In this file, MainSql() becomes DataSql("main.sql").

The shared キー must behave exactly like the current one. KeyDown goes to the editing control when one is active, and KeyPress still goes to the grid. A "fix" that sends KeyPress to the editing control could quietly change what the grid receives. Callers should notice no difference, because the not-found message still carries the requested name, "main.sql". I also need to check name clashes. ComDialogTests keeps its own left-click helper for image buttons. A class member hides a module member of the same name, so that should be fine, but its behaviour may differ from the shared Click, so I need to see which one each call resolves to. The System.IO and System.Reflection imports may no longer be needed here.

There is no new behaviour to test. The check is that ComDialogTests, RecordsTests and AyumiListTests all build and pass without changes to their assertions. That includes the ComDialog cases that type digits and Enter into the grid, which cover the shared key path.